WordControl needs to accept a sequence of commands, each with parameters, and carry them out in order against Word: open, installaddin, saveas, close, quit, objectinfo, acceptchanges, trackchanges, unlinkfields, markpages, runmacro, freezereftypes, findbookmarks, and the tag and capture actions. Options such as debug, appvisible, stoponerror and the capture settings should stay in effect for the commands after the one that sets them. Tag and capture must cover every part of the document the user picks with "within" (body, text boxes, footnotes, endnotes, headers, footers, comments), including floating shapes. Both passes must give each object the same name, because capture finds the bookmarks that tagging left behind.

WordControl already has the single operations: openDocument, saveDocumentAs, closeDocument, quitWord, the object-info dumps, the field and revision helpers, and the capturing helpers such as captureSelection, calculateCaptureTag and exportAltTextForObject. Probably it also has processAllObjectsInRange, which works on one range. What it needs is an entry point that takes a CommandParser and runs whatever commands it yields. It also needs a walk over the document's parts so that one tag or capture request covers the whole file.

For the entry point I am writing doIt. It loops until getNextCommandName returns an empty string. For each command it builds a fresh ParameterParser from the current command's parameters and dispatches on the name with a plain If/ElseIf chain. That keeps each command next to the parameters it reads. Settings have to stay in effect from one command to the next, so for options like debug, appVisible, stopOnError, exportAltText and the crop corrections I pass the field's current value as the default. A command that leaves an option out then keeps the previous setting. I put boolean reading in one small helper that lowercases the value and treats an absent value as the default. Any other value counts as true only if it equals "true". Numbers go through CInt and CSng, so a malformed value throws.

There are two kinds of error. An unknown command name returns IL_ERROR01 straight away, because running further commands after a typo is pointless. Exceptions from a known command are caught and logged with the command name, and gErrorState becomes IL_ERROR01. The loop then goes on unless stopOnError is set. saveas is the only command that reports failure through its return value, so it overwrites gErrorState only when the result is not IL_SUCCESS. doIt returns gErrorState at the end, so an earlier failure still shows up even if later commands succeed.

processAllParts walks the parts. An empty "within" means all of them, and I keep the order that Capturing.captureAllObjects uses; I still need to check that order against it. capturedObjectId is reset to 0 once and then threaded through every processAllObjectsInRange call, so numbering runs on across parts instead of restarting in each one. That is what lets a later capture pass rebuild the names that the tag pass generated. Comments are a special case: capture goes through the window's Selection, so I switch the view to the comments pane before walking the comment ranges, and only when there are comments. When "types" is empty the default is table, shape, inlineshape and omath.

Floating shapes have no text range of their own, so processAllShapesInRange selects each shape. In the tag pass it adds the bookmark at the selection's range, which is where findCapturingBookmarkForObject looks for it. In the capture pass it resolves the name through calculateCaptureTag, selects the shape and calls captureSelection. Afterwards it optionally removes the bookmark through a small helper that deletes it only if it exists, and optionally exports alt text. The counter is returned so the caller can keep numbering.

Tests should check the following. A setting given to an earlier command stays for later ones. An unknown command returns IL_ERROR01 without running what follows. A throwing command with stopOnError set ends the run, and without it the run goes on with gErrorState set. An absent boolean falls back to its default. Empty "types" and "within" expand to the full lists. Generated names agree between a tag run and a capture run on a document with objects in several parts. Removing a bookmark that is not there is harmless.